The master/detail maintenance form UI_SAL_MDA_0022 (channel code, description, stop flag and dates) no longer builds against the current SOLRIFEN UI controls library. It still uses the old names for toolbar buttons, container row states, control edit modes and validation types. Other forms in the solution are moving to the current names, and this form needs to follow. Behaviour must stay the same: the same toolbar, save and submit checks that treat added or modified rows as unsaved, and a channel code that can only be entered on new records.

In GetButtons the form still builds its toolbar from ToolButton.buttonNew, buttonDelete, buttonSave, buttonMultiLanguage, buttonRetrieve, buttonPageSetup, buttonPrintPreview and buttonPrint. The toolbar click handler switches on the same old members. SaveData and CanSubmmit compare CurrentRowState and SlaveryRowState against ContainerState.Add and ContainerState.Edit. In InitializeComponent the user controls set EditMode to ControlEditMode.Edit or ControlEditMode.Add, and validType to ValidType.Text, Date or Int. These are the spellings the library used before. Other forms in the project are being moved to ToolButton.Add, Save, Delete, Refresh, Preview and Print, ControlEditMode.AnyEdit and NoEdit, and ValidType.DefaultValidate, so this form has fallen out of step and probably fails to compile.

My fix is a straight rename, keeping the meaning of each use. On the toolbar, buttonNew becomes Add, buttonRetrieve becomes Refresh, buttonPrintPreview becomes Preview, and the rest except buttonPageSetup drop their "button" prefix. I keep the same eight buttons in the same order and leave SelfDefineButtons for DetailAdd and DeleteDetail alone. buttonPageSetup maps to Panel, and I am least sure of that one. It looks like the nearest member, but I still want to check in the library that Panel really means page setup and not something else. The switch keeps the same five cases, dispatching to DoRetrieve, SaveData, MultiLanguageTextClick, AddData and DeleteData. Page setup, preview and print still have no case here and probably go through the base form.

For row state I use ContainerState.Modify in place of Edit. It needs to be right in both methods. SaveData saves the master record when it is in Add or Modify, then the detail rows, and returns the flag from the last save that ran. CanSubmmit shows warning "20178" and refuses when either level is in Add or Modify. If I picked the wrong member here, edited rows would quietly skip saving or could be submitted unsaved. So I want to confirm in the library that Modify is the state set after a user edits an existing row.

For the designer code, ControlEditMode.Edit becomes AnyEdit and ControlEditMode.Add becomes NewEdit. The second one applies only to txtChannelCode. That field should stay editable only while a new master record is being created, so the key cannot change after saving. That makes NewEdit the one mapping I care most about. ValidType.Text becomes DefaultValidate, Date becomes DateTimeValidate, and Int becomes NumberValidate for the hidden nuID. I leave every other designer property exactly as it is. dateTimeStopDate and dtOprator stay DisplayOnly and disabled, and nuID stays invisible.

I could hand-edit the designer values in the form designer, but typing the new names directly gives the same code and is easier to review. I also don't add aliases or wrapper constants for the old names. The rest of the project is adopting the library's current names, and an alias would just keep the old vocabulary alive. If this file turns out to also need a GlobalClass alias, as some other forms do, I will find that out when I compile it.

To verify, the form must compile first. Then I want to pin down behaviour. The toolbar should show the same buttons in the same order. A new master record should allow typing a channel code, and editing an existing one should lock it. Editing a description, or adding a detail row, should make SaveData save the right level. Trying to submit with unsaved master or detail changes should still give warning "20178".